In the front-end test scene, opening the Store leaves the home panel visible underneath, unlike the Garage button, which swaps home out. The Store should replace home while open, and closing it should bring home back so the player never lands on an empty screen.

In this scene-building code, `Show` wires a button inside a parent panel. From the other calls, its third argument is probably the panel to turn on and its fourth the panel to turn off. "Garage" passes `main` and `home`, so it swaps home for the main panel. "Settings" and "Credits" pass null as the fourth argument, so they open on top of home. "Store" does the same today. "StoreClose" turns `store` off but turns nothing on, which is harmless only because home never went away. I want the Store to behave like the Garage, so "Store" should also hide `home`.

That cannot be changed alone. Once home is hidden, "StoreClose" has to show `home` again, or closing the store leaves nothing on screen. So both calls change together. I am leaving Settings and Credits as overlays, since nothing asks for them to change.

The `BuyCoins` button inside the store is untouched. A test should click Store and check that `home` is off and `store` is on. It should then click StoreClose and check that `home` is on again and `store` is off.